The telemetry observer reports its state backwards: IsObservingAny is true when nothing is being observed and false once something is. Also, children that are already in an observable collection at registration time are attached with no owner. Later changes to the same collection record the collection as owner, so those first children are tracked inconsistently. Both should behave correctly and consistently.

IsObservingAny currently returns !_objectsToObserve.Any(), so it is inverted. The existing comment even says it does the opposite of its name. The fix is to drop the negation. Any caller that compensated for the inversion would now break, so I need to check the call sites and probably flip any that read it as "nothing observed".

The second issue is in registration and unregistration. For items already in a collection, the code raises a synthetic Add through OnCollectionChanged, passing the collection itself as the new-items list. It passes null as the sender. Real CollectionChanged events arrive with the collection as sender, so pre-existing children get a null owner while later ones get the collection. The synthetic Remove on unregister also uses null, which matches the Add but still differs from the live path. I am passing the collection as sender in both synthetic calls, so the Add and the Remove agree with each other and with the live events. I am not special-casing null inside OnCollectionChanged, because fixing the caller is the smaller change.

A test should pin down that IsObservingAny is false before any registration and true after one. It should also check that a child present before registration ends up with the same owner as a child added afterwards, and that unregistering detaches both.